Tidy up the rate-lookup code in JobReqWebData without changing what it does. The fee-insert builder spells out a generic type argument the compiler can already infer. The rate-on-date helper copies its ETD parameter into a separate local under a misleading name, which hints at "now" even though the lookup is by shipment date. Readers should be able to see plainly which date the exchange rate is chosen for.

In getRate, the ETD parameter is assigned to a local named _now, and the lookup then uses _now. It picks the first currency_exchangeMC whose CURRENCY matches, whose STARTTIME is at or before that date and whose ENDTIME is strictly after it. If none matches, it falls back to the entry with the latest STARTTIME for that currency. The name _now suggests the current time, but the value is always ETD. I'll drop the local and compare against ETD directly. The half-open window, with <= on start and > on end, stays exactly as it is, and so does the fallback. Beside the code, the comment that empty inputs lead to failed fee lookups still holds.

In the fee loop, First<Rate>() on an IEnumerable<Rate> is equivalent to First(), so I'll remove the redundant type argument. A currency with no matching rate still throws, as before.

A test should confirm behaviour is unchanged. It should pick the rate whose window contains ETD, and it should treat an ETD equal to an ENDTIME as outside that window. It should use the latest-start fallback when no window matches.